Cell type components in the level editor still save and load their settings through the old Xdoc document types. The rest of level serialization is moving to a Bson object model. CellSymbolGate and the other cell types need to read and write the same keys through that model so levels keep loading and saving correctly.

Right now CellSymbolGate overrides SerializeToXdoc. It takes the base result or a fresh XdocObject, writes "symbol" through XdocValue.FromEnum, and writes "symbolCountRequired" as a plain int. DeserializeFromXdoc reads the two back with GetEnum<CellSymbolType> and an int cast. The base CellTypeObject, LinkTypeObject and CellObject's save and load paths are switching to BsonObject and SerializeToBson/DeserializeFromBson. Once that happens these overrides no longer match any virtual method and the build breaks. So this is a rename of the type and the method and nothing more.

The key names and the enum encoding must stay the same so that existing level files still read. I'm keeping the "?? new BsonObject()" pattern the base comment describes. The sibling cells also need the same rename: CellTime, CellSymbolSwitch, CellBounceBack, CellBlinkMine, CellRouter and CellLevelEnd. A round-trip test should save a gate and load it back, and check that both symbol and symbolCountRequired survive.